The restart-run step still calls model and run context members through single-letter names such as d(), a() and the unit-only overload of A(). Neighbouring code uses descriptive names like CurrentHours(). These calls need to match that naming so the step builds against the current contexts and reads clearly. The restart trace and reset behaviour should not change.

When a restart happens and tracing is on, the step builds its trace message in a few parts. It takes the current time from the model context's d(), converts it through the run context's A(value, UnitType.Time), and adds a second run-context value from A(UnitType.Time). It then adds the run number as BL() + 1. After the traces it calls a(d()) on the model context, then A(false), and sets the run context's B(true). The names d, a and the unit-only A do not say what they do. Other call sites, such as the pickup step's load-time trace, already read the current time through CurrentHours(). So I am moving these calls to the descriptive members as well, rather than leaving this step out of line.

I am only renaming calls here. The arguments, their order and the format string stay as they are. The A(value, UnitType) conversion, BL(), A(false) and B(true) keep their current names. The overloads are easy to mix up, so I must rename only the unit-only A and not the two-argument one. I still need to check what the descriptive replacements for a(...) and the unit-only A(...) return, and that they match the old members exactly. A test should check that the restart trace text, including the BL() + 1 run number, is unchanged. It should also check that the model context is reset at the current time.